The documentation of CertificateRequiredEventArgs says the event fires when the server asks for a client certificate. The platform actually asks before the handshake, on every TLS connection. AcceptableIssuers is often empty for the same reason. Users need docs that match this behavior.

The summary on CertificateRequiredEventArgs says it is raised when the server asks for a client certificate during the handshake. The AcceptableIssuers docs say it holds the issuer names "as sent by the server". In practice the platform's TLS layer calls SelectClientCertificate before the handshake starts, before it knows whether the server wants a certificate. So handlers run for every TLS connection, and acceptableIssuers usually arrives empty. A handler written from the current docs could wrongly treat the call as proof that the server demands a certificate, or could rely on the issuer list.

Reporting only real server requests would mean changing when the event fires, which the platform callback does not allow. I am only correcting the docs. The summary will say the event is raised for every TLS connection and that a null Certificate sends none. AcceptableIssuers will say the names are given when known and are often empty. The comment in SelectClientCertificate about the platform asking more than once gets the same correction. The code already asks the handler only once per connection through clientCertificateAsked, and that stays as it is. A test could assert that the handler runs once even when the server never requests a certificate.